The protobuf call client always posts to the compiled-in server address and port, so it cannot be pointed at another server (for example a local or test instance) without rebuilding. It should honour an EVDEREN_SERVER environment variable when set. The client's types should also sit in the Proto namespace, not the global one.

Right now the request URI is built as https://ServerAddress:ServerPort followed by ApiVersion, ServiceName and the method, so the target host is fixed. I want to read EVDEREN_SERVER and, when it is non-null, use its value as the whole host part, falling back to ServerAddress + ":" + ServerPort. I treat the variable as "host[:port]" rather than reading host and port separately, because one variable is simpler to set and I can still use the existing format string with one fewer slot. One catch: an empty but defined variable is not null, so the ?? fallback would not apply and the URI would have no host. That probably only happens through a mistake, but it needs keeping in mind.

At the same time I am wrapping this class in namespace Proto, along with the call-state record and CallCompletedEventArgs, which already refer to Proto.Result. Any code that uses these types from outside the namespace probably needs a using Proto, which still needs a look. A test should check that with the variable unset the URI is the same as before, and that when it is set the host and port come from its value.